The match-loading code in MatchManager reads badly because of its local variable names. In the portal-creation code, a variable called shortFileName holds a generated portal name and has nothing to do with a file. The loaded match resource is named text, which leads to text.text. Spawner parsing uses def and data for a prefab name and a Navita definition. There is also a redundant cast on an XElement lookup. The names should say what each variable holds, and behaviour should not change at all. This is part of a wider readability cleanup across the project.

MatchFileExists and the match loader both load a TextAsset through Resources.Load using the file name without its extension, and both call it text. In the loader that produces XDocument.Parse(text.text), which is confusing to read. Calling it matchAsset makes clear that it is the resource and that .text is its contents. Nothing else about those two methods changes: the null check, the parse and the root GameObject naming stay as they are.

The more misleading case is in CreateNewPath and in the loop over Paths elements. Both build "Portal" plus instance.Portals.Count and store it in shortFileName. That name was probably copied from the loader just above, where shortFileName really is a file name. Here it is only used to name the portal root GameObject (" Root" is appended). I'll rename it portalName in both places so the two blocks stay consistent. The GameObject names come out identical.

In spawner parsing, when a spawner has no NavitaDefId attribute, the code reads NavitaPrefabName into def. It then loops over GetNavitaDefs() with a loop variable data, comparing data.prefabName to def and taking data.defId on a match. A variable called def that holds a string, next to a loop variable that actually is a def, reads backwards. I'll rename them prefabName and navitaDef. The match logic keeps the string comparison, the first-hit break, and leaving enemyDefId untouched when nothing matches.

xPath.Element("Waves") already returns an XElement, so the trailing "as XElement" does nothing and can go. I considered pulling the duplicated portal-construction code from CreateNewPath and the loader into one helper, since the two blocks are nearly identical. That would be a structural change, though. It is also not a pure rename: one site parents to instance.gameObject and the other to matchRoot, and the Instantiate calls differ in their casts. That is better left for a separate change. The same naming cleanup is happening in the other classes, including DataMatch, DefMatch, SelectedPulsarState and OperationsHud, so this file should follow the same rule: names describe contents, with no behaviour edits.

No new tests are strictly needed because nothing observable changes. A useful regression check would load an existing match file and confirm the following:
- Portal roots are still named "Portal0 Root", "Portal1 Root" and so on.
- Spawners that only carry NavitaPrefabName still resolve to the same enemyDefId.
- MatchFileExists still returns false for a missing resource.